The 4000-row sequence limit is written as a bare number in two places: the generation check that refuses extra rows and the error message that tells the user the limit. If someone changes one and not the other, the message reports the wrong limit. The value should be defined once so the check and the message always agree.

Today the view model handles SequenceDataError.MaximumRowError by formatting ErrorStrings.NewSequenceMaximumRowsError with a literal 4000. The sequence data service stops generating when sampleCount >= 4000. Nothing ties these two numbers together. The only things keeping them in step are the comments above the message and above the check. I am also moving other repeated literals, such as the MRU file count and the ".csv" extension, into a shared SequenceConstants class in BrimerelFisher.Xcalibur.HomePage.Constants. So the natural fix is a MaximumRowsAllowed constant there, used by both the service and this message. A private constant inside the service would not be reachable from the view model, so it would not solve the problem.

Here I only need to add the using for the Constants namespace and pass the constant to string.Format. The comment above the message still says 4000 and probably needs updating or rewording to refer to the constant. The user-visible behaviour does not change. A test should check that the message's formatted limit equals the threshold at which the service raises MaximumRowError.